The scrolling background class uses names that hide what its fields do. `coliverDuraionTime` is really the wait between speed-line spawns. `width1` is really the scroll speed that drives both the background tiles and the speed lines. `time1` in the speed-line coroutine is just an elapsed-time counter. Anyone reading or changing the speed or speed-line behaviour has to work these meanings out from how the values are used. Please give these members names that say what they hold. Behaviour must stay exactly the same, including initial values, the lerp in the speed change, and the alpha thresholds.

This class keeps a private float `width1`, set to 1400 at declaration and again in both `Init` and `StartScroll`. It is multiplied by `GameTimer.smoothDeltaTime` to get the per-frame tile movement. It is also multiplied by `speedLineVelocity` to move the speed lines. The speed-change coroutine lerps it from its current value to a target. So it is a scroll speed, not a width. The name is especially confusing because a public `width` field right next to it does mean a width. A comment in the speed-line mover even has to explain that lines scale with "the background speed width1".

`coliverDuraionTime` has a misspelt, unclear name. In practice it is the interval the `ShowSpeedLine` coroutine waits before starting each `MoveSpeedLine`. It starts at 1000000000, so no lines spawn until `SetBlackMaskAlpha` sets a real value. That method picks 0.1 when alpha is above 0.8, 0.2 when above 0.4, and 99999 otherwise. The local `time1` is the counter compared against it.

The fix is a pure rename. `width1` becomes `scrollSpeed`, `coliverDuraionTime` becomes `speedLineInterval`, and `time1` becomes `waitTime`. I also want the speed-line comment to mention `scrollSpeed`. I considered renaming `width` too, or folding the repeated 1400 into a named constant. Both would reach beyond the confusing names and touch a public field or add new members. A straight rename keeps the review trivial. The local `orgWidth` inside the speed coroutine still carries the old "width" wording. It stays as it is; it only holds the starting speed for the lerp.

Every use has to move together: the declaration, the resets in `Init` and `StartScroll`, the tile loop, the speed-line mover, the lerp coroutine, and the three assignments in `SetBlackMaskAlpha`. The fields are private, so other classes cannot reference them directly. Serialized data is also not a concern, because neither field is public. The doc comment above the interval field already describes its behaviour and needs no wording change.

Sibling classes are getting the same kind of cleanup:
- `Enemy`: its body-rush timer becomes `skillActTimer`, and its raw layer numbers become `eDefineLayer` values.
- `Item`: its two timers become `magneticTimer` and `dropTimer`.
- `Weapon`: its misnamed depth field becomes `projectileDepth`, and it uses `Mathf.PI`.

Those are independent edits with the same intent.

No behaviour should change, so tests only need to show that nothing moved:
- After `Init` or `StartScroll`, the scroll speed is 1400.
- Before any alpha call, no speed lines spawn.
- After `SetBlackMaskAlpha` with alpha 0.9, 0.5 and 0.1, the intervals are 0.1, 0.2 and 99999.
- The speed change ends exactly at its target, including with a time of zero or less, which skips the loop.

A quick compile plus a play-through showing normal scrolling and speed lines should be enough.